This file, and many others across the WinFormsGraphicsDevice project, carries `using` directives for namespaces it no longer draws on. The clutter hides real dependencies, triggers unused-using warnings and makes refactors noisier. Strip the stale imports so each file declares only what it uses, with no change in behaviour.

The header of this file imports FireSimulation, ExtendedTreeViewOfFilesAndFolders, Graphic.InitialConfiguration, Support.DelayAction, Support.MonitoringSimulation, Variously and XNA_Control alongside the namespaces the code actually relies on. These are probably leftovers from code that has since moved or been deleted. They make the file look coupled to subsystems it doesn't touch. The same drift shows up project-wide, so I'm cleaning up many files in one sweep rather than fixing this one alone. I'm only trimming directives, not reorganising namespaces or adding global usings. That keeps the change mechanical and easy to review.

The risk is an extension method or a type used by simple name that silently depends on one of these imports. Removing one that is still needed only fails the compile; it can't change runtime behaviour. The exception is an ambiguity that gets resolved differently, which still needs a look wherever identically named types exist. So the real test is a clean full build of every project, plus the existing test suite to confirm nothing shifted. I'm keeping Borehole, Device, MathematicalAndLogicalClass, Network, Forms and XNAControl.